The IFC model code repeats the same "add to this set only if the item isn't null and isn't already there" check in many places, including the IfcProject constructor. It also exposes public accessors nothing appears to use, such as IfcUnitAssignment.Units and IfcSpatialElement.LongName. I'd like this tidied so the duplicate-free insert behaves the same everywhere and the public surface stays lean, with no change to what gets written out.

Today the IfcProject constructor adds db.Factory.GeometricContext to mRepresentationContexts only when it is non-null and not already contained. The relationship classes' AddRelated methods and the project's type declaration do the same null/Contains/Add dance by hand, each then setting a back-reference. I want one internal helper on SET<T> that refuses null or already-held items and reports whether it added. The bool matters because the back-pointer (mDecomposes, mContainedInStructure, mHasContext and so on) must be set only on a real insert. A void helper would force callers to re-check Contains, which is exactly the duplication I'm removing. Contains keeps List semantics, so equality is unchanged. The parameterless SET constructor looks redundant, since the compiler supplies a default one, but any caller using the IEnumerable overload still needs a look, because C# constructors are not inherited from List<T>.

The constructor stays behaviourally identical: a null geometric context still leaves the list empty. Dropping the unused public accessors (IfcUnitAssignment.Units, IfcSpatialElement.LongName) is a breaking API change, so I still need to search callers. IfcProject keeps its own LongName. Tests should pin down three things. A project built with a null context has no representation contexts, and with one it has exactly one. Calling AddRelated twice with the same object leaves a single entry and a correct back-reference. STEP output is unchanged.